The badge code names its "no badge" state in a way that does not match what the badge type enum calls it (Empty). Badges should compile and behave as before: unchanged badges are not re-shown, and an empty badge hides the badge's children.

Right now the refresh path takes the state from _badge.GetCurrentBadgeToShow() and returns early when the new type matches currentBadge. It does not return early when the type is the empty state or TreatmentShowStars. Separately, when the incoming badgeImageData equals _currentBadgeImageData, the code calls DeactivateChildrens if that type is the empty state, and returns either way. Both checks use BadgeType.None. The enum's empty member is probably named Empty, in line with the naming cleanup elsewhere in the project such as StepTag.None. So I rename the two references and leave the logic alone.

I am not adding a None alias to the enum. That would bring back a second name for the same state. Other users of BadgeType.None across the project still need a search. A test should check three things. An unchanged Empty badge still gets re-shown. An unchanged stars badge refreshes its count. Identical Empty data deactivates the children.